When the signed-in user's name differs only in letter case from the name stored in the role cache, Identidad.PermisosSatelites for a satellite application such as "Poa" must still return that user's role, administrator flag and lowercase name. This case needs test coverage so that user isn't treated as having no permissions.

The session user here is "Ana@Escuela.example", while the role cache keeps user names in lowercase. If PermisosSatelites matches the name exactly, the cached kardex roles for that user are missed, and someone who logs in with different capitalisation loses access to the satellite app. I still need to check how Identidad looks up RolesUsuarioKardex and make sure the comparison ignores case. The value it reports back should be the normalised lowercase form, not whatever casing the session carries.

To pin this down I'm adding a test next to the existing Roles tests. I build the cache with Cache(false) and give the session user an estructura orgánica with IdModalidadEstudio 2. Then I add one Poa kardex role with IdRole 8 and group "Administrador Poa". The test asserts that IdRole is "8", Administrador is "True" and Nombre is "ana@escuela.example". Together these show that the role was actually found, not defaulted, and that the returned name is lowercase.